The web-service order poll never checks order statuses or releases checked orders. Errored orders are not announced and are not sent back for resubmission. Each poll should first check statuses, then release the checked orders and report failures, before the next poll is scheduled.

Right now CheckWebServiceOrderStatuses and ButtonRemoveOrderFromChecked_ItemClick are both async void. No caller can await them or see their exceptions. The worker's RunWorkerCompleted handler only restarts tmrWebServiceOrders. The poll cycle should run the status check inside bwWebServiceOrders_DoWork, before the submission work, and do the release step in RunWorkerCompleted before restarting the timer.

To order these steps, both methods have to return Task. DoWork already runs on the worker thread, so I block there with GetAwaiter().GetResult() on the status check. I wrap it in a try/catch that only writes to Debug, which matches the quotes worker, so one failed check doesn't kill the worker. RunWorkerCompleted becomes async void, since it is an event handler. It awaits the release step and only then starts the timer, so a poll cannot overlap with a release still in progress. The release method already returns early when WebServicePurchaseOrders is empty. A test should pin down that order: check, then release, then timer restart. It should also confirm that a throwing status check still leaves the timer restarting.